The port-recovery check compares `CurLocalStatus.LocDevPortStatus` against the bare literal 0 to mean "disconnected". This hides intent and ties the check to an enum's numeric layout. The check should read in terms of the named disconnected state. Reconnect behaviour must stay the same.

Today the port-state validation reopens the device port on `Configuration.DeviceConfig.DevicePort` through a `PortController` only when `CurLocalStatus` is non-null and `LocDevPortStatus == 0`. The zero is a magic number. Elsewhere in this area the status is already expressed with the `LocDevPortSt` enum: the status timer reports `LocDevPortSt.disconnected` when the local service is not running. So this check should use the same member. The comparison probably compiles today only because C# lets the literal 0 convert to any enum. If the enum is ever reordered, the check would silently stop matching "disconnected".

I'll import `fenrilio.mtc.core.controllers.data.model.enums` and compare against `LocDevPortSt.disconnected`. I still need to confirm that `disconnected` currently has value 0, or reconnect behaviour changes. The null guard stays as it is. A test should set the status to disconnected and check that a reconnect is attempted. It should also set the status to any other state and check that none is attempted.